In the EPR source test cases, the check that reads the EPR Mode Enter Succeeded message uses an index taken straight from the child AMS sequence and looks it up in the captured message list without any range check. A bad index can throw instead of failing the assertion cleanly. It should instead be reported as a test failure that points the user at the EPR mode succeed sequence.

Today, when AMSEPRModeEnterInSPR is non-null, I cast ExpAMS.AmsElement[0].ObtainedPDMsgIndex to an int and use it directly as an index into m_ObjConfHelp.StrmServ.ObjCClinestreamer_PortA.TotalmsgList. The existing comment already admits this lookup has no range check, unlike the other assertions. If the child sequence did not find the message, the index is probably negative or otherwise out of range, and the list access throws rather than producing a reported result.

I'll guard the index before the lookup. If it is below zero or not below TotalmsgList.Count, I set asrt3Res to IdentifyOriginDetail(isTester).TstResult, write a description telling the user to check AMSName.EPR_Mode_Succeed_Sequence and confirm the failure (passing -1), and return. I'll update the comment to say the index is now range-checked. Tests should cover a negative index, an index equal to Count, and a valid index, where the lookup should still happen.